The texts that the scene table builds for the main menu, such as the version line and the button labels, come out without anything to draw them. They need to show on screen as they would in a real scene, so that Play and the menu tests can read them.

Today the Text helper in SceneTable makes an object and puts a TextMesh on it, and nothing more. A TextMesh only produces the mesh. Without a MeshRenderer on the same object, nothing draws it. The new menu scene uses Text for the version fields, the language labels and the button labels, and the menu tests check for things like "PlayLabel: Play" in Session.Texts(). Those checks probably depend on the text being visibly rendered. I could have each call site add the renderer, as the menu code already does for langButtonArea. But every text needs one, so it belongs in the helper. It should be added before the TextMesh, the order a real text object has.

I also want the file's header to state that a scene's scripts wake only after all its objects exist. That way, the values set in the table are already in place in Awake, as inspector values are. The Session change to Engine.LoadSceneNow probably relies on that, and the loader still needs a look to confirm it holds. A test should show the menu's labels in Session.Texts() after start, and again after a language change.